Backend requests always go through the machine's system proxy, and callers have no way to turn that off. Users behind a system proxy that breaks or blocks the partner backend need to be able to send requests directly. The default behaviour should stay as it is today.

Right now this proxy class builds every request in Get() and Post() as a new ProxyRequest from baseUrl and a fresh RestRequest. Execution then creates a new RestClient for each call. That client never touches its Proxy property, so it picks up the framework default, which is the system proxy. Since no client is kept between calls, I can't set the proxy once on a shared client. The choice has to travel with each request.

So I'll keep an internal UseProxy setting on this class, defaulting to true to match the framework. I'll pass it into the ProxyRequest constructor, and when it is false, Execute gives the RestClient an empty WebProxy so the request goes direct. The service facade exposes this as a public setting through its interface. Because Get() and Post() read the value each time, changing it affects only later requests. A test should check that the default is true, and that setting it to false gives newly built requests a direct, empty proxy.